The summary block of the individual PDF report (exam name, result line, examinee property line, section titles such as 教科・科目別結果, 科目別得点率 and 受験型別結果, the 自己採点 row and the per-subject group and name cells) is still tied to the Souei Kaku Gothic UB font. The report library's font choices are moving to a smaller set with plain names, and this section needs to follow. It should render, and have its text fitted, in HGP Gothic. Sizes, styles, colours and layout should stay as they are, so the page looks consistent with the other report sections.

Every text cell this method builds uses `PdfDealer.ItextFont.FontFamily.創英角ｺﾞｼｯｸUB`. That includes the exam name, `resultStr`, the `propNameValue` line, the three section titles, the 自己採点 header and its twelve category cells. The same family is passed to every `getAdjustmentFontSize` call, whether it fits `resultStr` and `propNameValue` into 170, `testGroupName` into 18.4, `categoryItemName` into 27.8, or the test-pattern names into 36.1. The fitted size is written into `Phrase.Font.Size` on cells of `itextCellList_BD` and `thisItextCellList2`. It is measured against this family.

The other report builders are being moved at the same time. `MSゴシック` and `ゴシック` become `msgothic`, and `TIMES_ROMAN` becomes `msmincho`, with the style given as `iTextSharp.text.Font.NORMAL`. The `FontFamily` set is probably being reduced to ASCII-named members, and the Japanese-named members are going away. This file then has to stop using `創英角ｺﾞｼｯｸUB` or it will no longer build against the new set. Whether the old face was actually available at run time still needs a look in the font registration code. The target for this section is `hgpgothic`.

I keep the change to a straight substitution of the family argument. Every size, alignment, style number, colour string, border value and width stays exactly as it is. I could switch this section to `msgothic` like the neighbouring builders. However, this block is the visual header of the summary and had its own face, and HGP Gothic is the closer match. Keeping an alias member under the old name would leave two spellings for one font and defeat the renaming. So the section moves to `hgpgothic`.

I change the measuring calls and the rendering calls together. If `getAdjustmentFontSize` measured with one family while the cell rendered with another, the width fitting would quietly go wrong. HGP Gothic is proportional, so the fitted sizes for long group, category and pattern names will probably differ from before. That is expected, as long as the text fits its width. The two test-pattern measurements pass style 1 rather than 0. I still need to check how `hgpgothic` is registered and whether that style renders as intended with it. The cells whose size is overwritten in `itextCellList_BD` and `thisItextCellList2` get their font from wherever those templates are built, so those builders need checking too.

Beyond this method, I need to search the whole project for any remaining uses of the Japanese-named members. The renamed enum probably breaks them all at compile time, which helps. I also need to confirm that the font file behind `hgpgothic` is registered wherever `PdfDealer` loads fonts, on every machine that produces reports.

For tests, I would generate an individual report with a long exam name, a long `propNameValue`, and long test group, category and pattern names. I would then check that the PDF embeds HGP Gothic for the summary section and does not reference the old face. Each fitted string should stay inside its width. The case where `propNameValue` equals the blank placeholder string should still skip the property row. The 自己採点 row should still appear only when `jikosaitenFlag` is not "-".